The StartShooting and StopShooting enemy commands are two near-identical classes. They share the same clone behaviour, the same empty FixedUpdate and the same StartCommand body. The only difference is whether they call StartShooting or StopShooting on the enemy's EnemyShooting component. Any fix to how a shooting mark runs has to be made twice and can drift between the two. I want one shared implementation, with the command names and the behaviour left as they are now.

Today each command's StartCommand calls the base, looks up EnemyShooting on the enemy, calls its own start or stop method if the component is there, and sets isDone straight away. Each also returns `other` from InitClone and has an empty FixedUpdate. That is duplicated logic whose only variation is one call. A flag field on a single class would change what gets serialized and would blur the two command names. So I'll pull the shared body into an abstract base, EnemyCommandShootingMark, which exposes a single abstract Mark(EnemyShooting) hook. Each concrete class keeps its own [System.Serializable] attribute and its static CommandName ("StartShooting", "StopShooting") and overrides only Mark. The abstract base gets no Serializable attribute and has no CommandName, so it is probably never picked up as a command itself. I still need to check how commands are registered by name.

The summary comment moves to the base and covers both start and stop. The stop command's own comment points back to the base. Two edge cases must keep working. An enemy without EnemyShooting still finishes the command as done. The null check must run before Mark, so the override never receives null. Tests should confirm that each command calls the right method, sets isDone immediately, and is a no-op without the component.